Asking for the smallest flow or volume unit returns the largest one, so volume yields litres instead of millilitres. The base value of these units counts how many fit the reference, while a time unit's base value is its length in seconds. Smallest should mean the least volume or flow and the shortest time.

Right now `GetSmallest` starts from the first unit and keeps whichever unit compares lower with `<`. The operators compare by base value. That is correct for time, where the base value is seconds, so the minimum is the shortest unit. For flow and volume the base value counts how many of the unit fit the reference, so the lowest base value is the biggest unit. Every volume query therefore returns litres instead of millilitres.

I'd rather not flip the base values or the operators themselves, since other code probably relies on them. Instead I'll keep `<` when the type is `TimeUnit` and use `>` for everything else. Any other unit type will then also use the "more fits" convention, and that still needs a look. The strict comparison keeps the earliest unit on ties. An empty type still yields null, because the loop never runs. A test should pin down ml as the smallest volume unit and seconds as the smallest time unit, and the doc comment should explain the time convention.